The inheritance-tax plot export has no test that pins down which rows its list starts with. With one public-point card and one free-information entry in the database, its grid should hold exactly those two rows. Separately, the test that starts the program on a given database is fragile: a database name left by an earlier test, or an older menu still open, can confuse it.

The startup test, MainOpensTheMenuOnTheGivenDatabaseAndEndClosesIt, polls Application.OpenForms for a frmMainMenu with FirstOrDefault. If another test has left a menu open, it probably grabs that stale form and reads the wrong title. It also relies on clsConst's main database name being unset, yet other tests in the run set it. I'll clear the name with clsConst.SetMainDBFName("") before starting, so only the start's argument decides which database opens. I'll take LastOrDefault so the newest menu is the one checked. Closing every leftover form between tests would be a broader fix, and it could disturb other tests, so I keep the change local.

For the export, I'll add a test that seeds one 公基カード row (a 公示地 in 中央区 with coordinates) plus one free-information entry via Nin. It opens the menu, calls btn相続税プロット出力_Click and finds the opened frmプロットデータ出力. The sprd一覧 wrapper holds the DataGridView as its first child control, so I read the grid there. Its RowCount should be exactly 2. That pins down that both kinds show and nothing extra appears. The menu is closed at the end.